Any .ydd file is classified as clothing, even when it has nothing to do with a character's outfit. That puts non-clothing files in the wrong group. Clothing should be recognised only by its piece name or by the character folder before "^".

Today `Grupos.EsRopa` returns true in three cases: the name contains '^', it ends in ".ydd" (case-insensitive), or the lowercased name matches the `Ropa` pattern. The extension test is the cause. A .ydd is a drawable dictionary, and it is not only clothing that uses one, so the test is far too broad. I could try to narrow the extension rule with extra exceptions, but the extension says nothing about what the file is. Dropping it and keeping the piece-name pattern (jbib_, uppr_, p_head_…) plus the '^' folder marker is cleaner. I'll document that in the summary.

The swap-options screen calls `EsRopa(raiz)` with a bare root that has no extension. Before, only the '^' test or the pattern could catch it there; the extension test could not. Now it calls `EsRopa(raiz + ".ydd")`. The `Ropa` pattern probably needs a full filename to match, but I still need to check that. Tests should cover four cases. A non-clothing .ydd returns false. A jbib_ piece returns true. Any name containing '^' returns true. A clothing root in that screen still gets the "La ropa se cambia al importarla" hint.